This validator still checks policies, branches and warning severities under an older set of names. The other validators and the layer writers now use a single shared vocabulary: independent, semi-grouped and grouped policy types, hydro, seismic and combined branches, and one warning severity. Because this file disagrees, it no longer lines up with the rest of the core, and a reader cannot tell which rule applies to which kind of policy. The validator should use the same vocabulary and keep every rule it enforces today: dates, retention, first-risk limits, deductibles, country and elevation checks.

Right now the validator branches on TIPO_POLIZA.Moneda and TIPO_POLIZA.Porcentaje, on RAMO.Hogar_RH and RAMO.HogarMexico, and it reports soft problems with RVALIDACION.AVISO. The sibling validator and the Access and OpenXML layer writers are moving to TIPO_POLIZA.INDEPENDIENTE, SEMIAGRUPADA and AGRUPADA, to RAMO.HIDRO, SISMO and AMBOS, and to RVALIDACION.WARNING. Once those definitions settle, this file is the one still using the old names. At best that leaves it inconsistent, and probably it fails to compile wherever the old members go away.

I am keeping this to a one-to-one substitution, not a rethink of the rules. Moneda becomes INDEPENDIENTE, which matches the policy type the other validator now uses for the start-date check and the retention checks. Porcentaje becomes SEMIAGRUPADA, because both validators guard the eight deductible and coinsurance ValidaPorcentaje calls with it. Hogar_RH becomes HIDRO: it is the branch with the single-character first-risk type, the zero-retention error and the ground-floor elevation warning, and the other validator also uses HIDRO for the elevation warning. HogarMexico becomes SISMO: it forces CLAVE_PAIS to 52, uses the four-character first-risk flags, and errors on a missing CODIGO_LOCALIZACION. The other validator now uses SISMO for that missing-code error too. AVISO becomes WARNING in both places it is raised. I could also fold the two validators' differing logic together here, but that would change behaviour, and this task is only about names.

Some things must stay exactly as they are. The zero-retention error still fires only for the hydro branch, while other branches accept zero. The hydro first-risk rule still acts only on "1" and "2". The seismic first-risk rule still requires a length of 4 and treats '0' per position as the trigger. The country fix still both warns and assigns 52. The elevation check here rejects values below -10 or above 10 and has no null guard, unlike the other validator. I am not touching that difference now, but it probably deserves a look later. The comments still say Hogar_RH and HogarMexico. I will leave them for now, though they may read oddly next to the new names.

The rename reaches beyond this file. The TIPO_POLIZA, RAMO and RVALIDACION definitions need to expose the new members. Callers that build TB_Poliza or TB_Inciso with the old values, such as importers, mappers or seed data, still need a look. Anything that displays or persists the severity may key on the old name as well. The layer writers are already mapping MIXTO to AMBOS and ROL or FACULTATIVO to AGRUPADA, so I should confirm the stored data agrees with those mappings too.

Tests should pin down the following behaviour under the new names:
- An INDEPENDIENTE policy with FechaInicio equal to DateTime.MinValue still hits the date check.
- A HIDRO item with PORCENTAJE_RETENCION of 0 yields the ERROR, while a SISMO item with 0 does not.
- A SISMO item with CLAVE_PAIS other than 52 yields a WARNING and ends with CLAVE_PAIS set to 52.
- A HIDRO item with SOBREELEVACION_DESPLANTE of 11 or -11 yields a WARNING, while -10 and 10 yield nothing.
- A SISMO item with a TIPO_PRIMER_RIESGO whose length is not 4 is still flagged.
- A SEMIAGRUPADA policy runs the deductible percentage checks, and an INDEPENDIENTE one does not.
- A SISMO item with no coordinates and a null CODIGO_LOCALIZACION yields the ERROR.

Before I consider this done, I also want a check that nothing in the core still refers to AVISO, Moneda, Porcentaje, Hogar_RH or HogarMexico.